Saving the configuration from the Cognos server dialog has a Power BI side effect that no test covers. When the install folder has a PowerBI\Source folder, the save should fill the marked allowed-values lines in the connector script with this machine's host name, the port and the configured database names. It should also package the connector as QuatevexDataConnector.mez and copy that file into the user's Power BI Desktop custom connectors folder. I want a test that pins this end to end, so that a regression shows up before users find a stale or missing connector in Power BI.

The existing tests here only round-trip the XML through DataSources.LoadXml and ToXml. Nothing touches the Power BI step of a save. The Ui helpers used by the Cognos and MicroStrategy dialog tests already let me build a temporary home with a Cognos config, drive CognosServerDialog, click myOKButton and answer the follow-up message box with "No". The new test can reuse that flow instead of calling the save code directly. The dialog path is how users reach it, and it keeps the test independent of internal method names.

The setup is a Cognos config with one database, Sales, and a minimal QuatevexODBC.m. That script has three lines carrying the "will get updated by the config utility - DONOT remove this comment" marker, for Server, Port and Database. After the save I check three things in the rewritten script: the Server list starts with the host name from IPGlobalProperties, Port holds "5432", and Database holds "Sales". I do not hard-code a machine name. I then open PowerBI\QuatevexDataConnector.mez as a zip, read its QuatevexODBC.m entry and compare it with the connector text. I need to check against the save code whether the archive is built from the script before or after filling, because that decides what this comparison really pins. I also compare the bytes of the copied .mez with the one in the home folder.

The copy goes under the real Personal folder, in Power BI Desktop\Custom Connectors. A finally block deletes it so the test does not leave a connector behind on a developer's machine. The test also needs System.IO, System.IO.Compression and System.Net.NetworkInformation. The test project probably needs a reference that provides ZipFile.